GetCurrentFiltersName in the filter panel uses misleading names. Its parameter is called "exception", though it holds a filter name to leave out, and the result list is "selectionnedList". Rename both so the method reads clearly. Behaviour must not change.

The method takes a string, walks this.filterList.Filters, and collects each filter's lowercased Name unless that lowercased name equals the argument. The argument is called "exception", which suggests an Exception object rather than a name to skip. The result is "selectionnedList", which is not a word and implies a user selection that never happens. I'll rename them excludedName and filterNames and use the same name in the Trace.LogEnter call. This is a local rename only. The comparison, the lowercasing and the returned list stay as they are. That includes the quirk that only the filter names are lowercased, not the argument, so callers probably pass an already-lowercased name. I won't change that here.

The parameter name isn't part of any call syntax unless a caller passes it by name. I should search the code for a named "exception:" argument before renaming. The same cleanup is going on in other files as well: _i becomes _instance, threadParam2 becomes webDriveThreadParam, dictionaryProperty becomes dictationProperty, and snList becomes fileSpecs. No new test is needed. Any existing test that pins the exclusion and the lowercased output should still pass.